If the EMIS patient access COM object cannot be created on its dedicated thread, the exception escapes that thread and takes down the whole application. A failure to start the EMIS integration should not crash the process. Callers should instead get a clear error back from each call they make to the provider.

Today the COM thread's method creates the PatientAccessEMISWebV4_3Class and then drains _queue inside the same try block. If construction throws, the catch wraps the exception in an InvalidOperationException and rethrows it. An unhandled exception on a raw thread ends the process. It also means the queue is never consumed, so any awaiting caller would hang if the process survived. I want the thread to keep running and turn the startup failure into a per-call failure.

So I'll capture the wrapped exception in a field, move the consuming loop out of the try so it always runs, and have the queued work throw the stored error instead of invoking call. The existing catch then routes it to the TaskCompletionSource, which I expect means it goes to the caller. I'm not retrying creation, since that would change the threading model. Exceptions from work() inside the loop still aren't caught there, which probably needs a look.

A test should simulate a construction failure. It should check that the process survives and that each call faults with the InvalidOperationException, with the original exception as its inner exception.